When exporting a playlist, asset paths under the central content UNC location are only remapped to the local location if the UNC setting is entered entirely in lower case. Any capitalised setting silently skips the remap. The remap should work whatever the case of the setting, and it should produce a clean local path.

Right now the code lowercases the asset's full path from casObject.Metadata.GetFullPath() and then checks whether ExportSettings.CentContLocationUNC appears at index 0 using plain IndexOf. Because only the path is lowercased and the setting is not, a UNC value typed with capitals never matches. The path then stays as the UNC path, and the existing comment even admits this. I could lowercase the setting too, but a case-insensitive ordinal comparison in the IndexOf call says the intent directly and leaves the setting untouched. That is the fix I'm using, and I'm updating the comment to match.

There is a second problem. After the prefix is removed, the remainder can start with a separator if the setting has no trailing backslash. In that case Path.Combine treats the remainder as rooted and drops CentContLocationLocal. To avoid that I trim leading '\\' and '/' before combining. The lowercasing of the full path itself stays as it is. Tests should cover a mixed-case UNC setting, with and without a trailing slash, and check that the result sits under the local root.